The vehicle entry handler in MelveLin.Application.Veiculos builds five "Operação necessita de confirmação" (code 208) prompts: chassis already in stock (two places), chassis already registered, print the invoice, and invoice data not matching the NF-e key. These calls no longer line up with how BeltaroException now names its optional arguments, so the project fails to build. They also repeat null display options on every Yes/No dialog. Each prompt should keep asking the same question with the same defaults, so the front end still shows the Sim/Não dialog and receives the answer.

Right now each confirmation point in this handler throws a BeltaroException with the message "Operação necessita de confirmação", an empty string, null and status 208. It then passes two named arguments: input set to string.Empty, and debugInfo set to the result of ConfiguracoesComunsDeDialogo.PerguntaSimNao. That helper gets the formatted question plus displayTime, width and keyDataContext, all null. The front end probably uses that dialog payload to show the Yes/No prompt. The request then comes back with fields such as PerguntaContinuarChassiExistenteEstoque, PerguntaContinuarChassiCadastrado, PerguntaDesejaImprimirNotaFiscal or PerguntaConfirmaChaveNfeNaoConfere filled in.

Named arguments in C# have to match the parameter names exactly. The BeltaroException constructor now calls these slots sqlQuery and parametros rather than input and debugInfo, so every one of these throws is a compile error. The values themselves don't change. The empty string still goes into the first optional slot and the dialog configuration into the second. I'll check the constructor to confirm that parametros accepts whatever PerguntaSimNao returns, and that its position after sqlQuery matches what the old debugInfo carried. If the types differ, a rename alone won't be enough.

I want to keep named arguments and not switch to positional ones. With two optional parameters it is easy to swap them silently. Positional calls would also tie these sites to parameter order, which is arguably more fragile than the names that just broke. While I'm in these calls, I'll drop the explicit displayTime, width and keyDataContext nulls. Those parameters are probably optional with null defaults. If so, leaving them out is the same call and removes the noise repeated five times. I still need to confirm the defaults really are null. If any of them defaults to something else, such as a fixed width or timeout, dropping the arguments would change how the dialogs look, and I'd keep them.

The edge cases are in the branching around each throw, and I'm leaving that logic alone. The existing-stock check appears twice, in two different branches, and both copies need the same fix. The NF-e mismatch path tests PerguntaConfirmaChaveNfeNaoConfere != "S" in its follow-up branch, while the others compare against "N". I'm keeping that asymmetry as it is. The message texts stay byte-for-byte the same, including the "(Função 128)" suffix and the \r\n in the chassis-registered prompt, because the client or its tests may match on them. Other handlers that throw BeltaroException with input: or debugInfo: will break the same way, so I'll search the solution for those names and update them consistently.

For tests, I'd call the handler with each question field empty and check four things. The exception should be a BeltaroException with code 208 and the expected message. The sqlQuery value should be empty. The parametros payload should equal what PerguntaSimNao produces for that exact question text. The last check covers the "N" answer (and a non-"S" answer for the NF-e check): the handler should stop without throwing the confirmation again. Running the tests against both existing-stock branches makes sure neither copy is missed.